Building a billing user from a user who has no open association link of either kind throws a NullReferenceException. This happens when neither RelUsuarioAssociado nor RelUsuarioNaoAssociado has an entry without DataFim. Such users should still get a billing record, with a neutral category of 0, instead of crashing. Separately, RepUsuarioCobranca holds its Validator in a static field that every repository instance shares. Each repository should keep its own.

When the mapping fills CategoriaAssociado, it first looks for an open RelUsuarioAssociado entry, meaning one where DataFim has no value, and uses its AssociadoId. If there is none, it takes FirstOrDefault on RelUsuarioNaoAssociado and reads NaoAssociadoId straight away. A user with no open non-associate link either gets null back there, and the dereference throws. Nearby fields such as Email and EnderecoCobranca already fall back to defaults when data is missing, so this is the odd one out. I'll give the non-associate branch the same null check the associate branch has, and use 0 when both are empty. TipoAssociacao already becomes NaoAssociado in that case, so only the category needs a fallback. Whether 0 collides with a real category id, or whether callers treat 0 as "none", still needs a look.

The Validator field is static, but the constructor receives a per-request SgunEntities context. If the validator is built from that context, one repository instance would overwrite it for the others, and the value could also outlive its context. Making it an instance field ties it to each repository. A test should map a user with no open links of either kind and expect CategoriaAssociado to be 0 and no exception. Existing associate and non-associate users should map exactly as before.